In the system-settings handlers for resetting and setting the system on-time, the local flag that records whether a connection to the OCT engine succeeded is named status2. The name reads as a second status code. It sits right beside a UInt32 status that holds the device's return value, so it is easy to confuse the two when reading or changing this code. The flag should have a name that says what it means, and behaviour should stay exactly as it is.

Both buttonResetSystemOnTimer_Click and the handler that writes a new on-time value declare a bool, status2, set to false. They assign it from ConnectToDeviceType for OCT_ENGINE when OCTEngineConnected is set. They then assign it again for OCT_ENGINE_GEN_2 when OCTGen2Connected is set, so Gen 2 wins if both flags are set, as the existing comment notes. Only when the flag is true do they call AOCT.ResetSystemOnTime or AOCT.SetSystemOnTime, whose UInt32 result goes into status. The problem is purely readability: two variables named status and status2 with different types and meanings.

I'll rename status2 to Connected in both handlers. That describes the bool's role and sits naturally next to the OCTEngineConnected and OCTGen2Connected fields. I'm leaving status alone because it really is a status code from the device call. I considered folding the two assignments into one expression, but that would change how the connection order reads, and this is meant to be a pure rename. So the order of the two ConnectToDeviceType calls, the overwrite behaviour when both engines are flagged, and the false default all stay as they are.

This fits a wider naming cleanup elsewhere in the project. In the tester loop SystemErrorCount becomes TestsSinceLastLine, in GetUserInput OK becomes EnteredText, in the progress handlers BpS becomes PercentSent, and the save dialogs become saveFileDialog1. Since the names are local, nothing outside each method should need changing. A compile is the main check. A test would confirm that the device call still runs only when the last connection attempt succeeds.